The gameplay tests for the monkey puzzle game only check that a level opens and shows its name. Nothing covers actual play. A regression in collecting fruit, scoring, counting moves, finishing a level, saving progress, or unlocking the next level would go unnoticed. I want tests for two cases on level 1-1. The first drags one tail onto a matching fruit and checks collection, score, display and move count. The second plays the whole level through and checks completion, the saved score, stars and badge, the unlock, and the score screen.

Today the test class opens level 0,0 and asserts only that the first monkey is enabled and that the top bar reads "Level 1-1". I want to drive real input. One test drags monkey 0 to a point beside its fruit. After that I check that PlayerLoop.Exceptions is empty and that ItemsManager reports one correctly collected item. I also check a score of 1000, formatted as "1,000" in TopBar.ScoreField, one move in MovementCounter, a total tail length above 200, and three remaining Nut components under LevelContainer.

The second test drags all four monkeys to the four corner targets (±130, ±220) and waits four seconds for the end-of-level flow. It then asserts LevelIsSuccessful, DidBestPath, the score screen flag, and that a ScoreScreen object exists. Because persistence is the point, it reloads through LevelManager<InkMonkeyLevelScoreData>.Load(). There it checks that level 0,0 is completed and that its bestScore equals the live score, with the badge set and three best stars, and that level 0,1 is no longer locked.

For these tests to be meaningful, the shared base needs work. OpenLevel currently just waits 2.5 seconds. The real level file probably shows a help popup that would swallow the drags, so it should step two frames, press Escape, and then wait three seconds. Objects parented by the helper should also start at local zero so drag targets line up. A Log helper that joins the debug messages with the exceptions will make failures readable. The fixed coordinates tie both tests to the layout of level 1-1. That is acceptable, but if the level file changes, the targets need to be checked again.